Some tests in the client shell test class no longer earn their place. The splash screen test builds its own splash info and drives the framework's splash form directly, so it does not follow what the application's start actually does. The module menu test switches the process-wide current directory to load the shipped menu file. I want the shell tests cut down to the login and the main window's module controls, with the class summary saying just that. What remains should be a suite that exercises the application's own paths and does not lean on shared process state.

The shell test class currently holds three kinds of test. There is the login as App.UserLogin runs it, and there are the main window's module controls. There is also a test of the start's splash screen. That test fills a SplashScreenInfo by hand ("POST", "LINE", version 1.2.3, Simple mode) and calls SplashScreenForm.CreateSplashScreen. It shows the form, closes it, and asserts that the form is still visible with the text "POSTLINE". In the same file, in its own namespace block, sits ModuleMenuTests. It sets Environment.CurrentDirectory to the base directory and calls SkupinyController.Init. It then checks that every TypModuluEnum except None appears once and that Zpravy maps to its group.

Neither test drives the client the way a user reaches it. The splash test exercises the framework's form with inputs it makes up itself. The app's start path never takes part, so a pass says little about PostLine. The menu test changes process-wide state. It restores that state in a finally block, but other tests that run alongside it could probably still see the switched directory while it is set. It also ties the suite to the exact contents of the shipped XmlHierarchie.xml. Other test files are being trimmed in the same spirit, and some of their tests are reworked to go through the form's Uložit or the controller's filter change rather than poking state directly. I take that as the pattern to follow here.

I could rewrite the splash test to go through the real start sequence, or pass an explicit path to the menu loader instead of touching the current directory. Both would mean building new seams in production code just to keep tests of thin value. Removing them is the smaller step, and the login and module-control tests already cover the shell's real behaviour. So I remove the splash test method and the whole ModuleMenuTests block with its namespace wrapper. I also change the class summary so it no longer mentions the splash screen.

I need to make sure the brace structure stays valid once the second namespace block is gone. The remaining idle-handler test's finally block and the Dispose method must still close correctly. The usings and helpers stay, since the remaining tests probably still use Application and LINQ. That is worth a quick compile check. No new test is needed. The suite should build, and the login and module-control tests should still pass unchanged.